The SFTP layer carries code that pretends to be more than it is. The SSH channel that carries an SFTP session presents itself as a full socket, but most of that surface is stubs: connecting throws "not supported", the endpoints are null and the timeout setter does nothing. Only its readiness polling is really needed. There is other leftover state too: a hash provider keeps an algorithm id it never reads, the client has unused operation-state wrappers, and one exception constructor copies a transfer count into its Data dictionary. The channel should stop posing as a general socket, and the dead pieces should go, with no change to real transfer behaviour.

Today SftpChannel implements ISocket. Its UnderlyingSocket property returns itself typed as ISocket, and it carries explicit implementations of that interface. Timeout has an empty setter. Connect throws NotSupportedException with SftpMessages.OperationNotSupported. Close shuts the channel down. GetSessionStatus maps the channel state to Connected or Closed. Receive and Send with SocketFlags ignore the flags and forward to the channel's own methods. LocalEndPoint and RemoteEndPoint return null. The only member the session relies on in a socket-like way is probably Poll, which reports read-ready when the channel has data available or is no longer connected. The timeout, connect and endpoint members are fakes that could mislead a caller into thinking a real socket sits behind it.

I'm dropping the ISocket interface from SftpChannel rather than filling in the stubs. The channel has no endpoints, and it cannot connect on its own. Giving those members meaningful behaviour would mean inventing semantics. The public Poll, Receive and Send stay as they are. UnderlyingSocket will return SftpChannel, so anything that polls it keeps compiling. However, any caller that stores the result as ISocket, or passes the channel where an ISocket is expected, must change. I still need to look for those call sites, and in particular for any code that relied on the explicit Close or GetSessionStatus. I'll also reword the doc comment so it says the channel is polled as the session's socket instead of "seen as a socket".

The other removals are dead code. HashProvider stores _id and never reads it, so the field and its assignment go. CreateOperationState and RestoreOperationState in the client are unused forwarding wrappers. The SftpException constructor that takes bytesTransferred will stop writing Data["BytesTransferred"], which leaves that parameter unused. Before I do that, I need to search for any reader of that Data key, since callers catching the exception could depend on it.

A test should confirm that Poll still returns true for non-read modes, true when data is available, true when the channel has left the Connected state, and false otherwise. It should also check that uploads and downloads still run through the channel unchanged.